Importing an ID Manager XML file fails when an item element has no "dateadd" attribute. Some exports include items, such as an account entry, without an added date. Today the import errors out on those items and their data is never loaded. The import should accept such items and read their data like any other, so that nothing is silently dropped. An item with no date should still get a sensible added date. Any other read error during the import should not leave the user stuck on a dialog.

When the ID Manager reader walks an item's child elements, it builds a CDTDataCell for each data node. It always calls DateTime.ParseExact on GetAttribute("dateadd") with DATE_FORMAT_IDMANAGER. If the attribute is missing, GetAttribute returns an empty string, and ParseExact throws a format error. That means an element like an account with only a data child breaks the import, while password elements that do carry a date read fine.

My fix is to check HasAttribute("dateadd") first. If the attribute is there, I parse it exactly as before. If it is absent, I fall back to DateTime.Now, because the entry is effectively being added at import time. I could catch the parse exception instead, but that would also hide malformed dates that really are present, so checking for the attribute itself is narrower. I am deliberately not handling a present-but-empty attribute. That case still needs a look if such files turn up. The fallback value is not deterministic, so a test should not assert on the date.

For the test, I extend the ID Manager sample so the item holds an account element with data 1234 and no dateadd, alongside the dated password. After the import, I assert that the item "ネット銀行" has an item "口座" whose data is "1234". I also arm an OK-clicking message box handler around that import. Without it, an error dialog would hang the UI-driven test rather than fail it. The existing subset check on folder and item names stays as it is.